The field in SocialNetworkingManager that holds the friend IDs for the pending Facebook invitation has an unclear name, `_m_id`. From the name alone a reader can't tell it holds the recipients of the most recent app request, and the invite callback reads this field. The field should get a name that says what it holds, with no change in behaviour.

Right now `_m_id` is a string array. The single-friend `sendInvitationToFriend` overload wraps the one ID into it and forwards the call. The array overload then overwrites it with the caller's array before passing it to `FB.AppRequest`. The existing comment already says the field, not the argument, is what the callback reads, and that only the latest sender is kept. So the field works as "the IDs of the invitation in flight", and `_invitedIds` says that.

This is a straight rename of a private field. Every read and write of it has to change together: the two assignments, the argument to the forwarding call, the argument to `FB.AppRequest`, and probably the callback that the comment mentions, which I still need to check. Because the field is private, nothing outside the class should break. I'm leaving the latest-wins overwrite as it is, since changing how it works is outside this task. Alongside this, UpdateManager's `ToDO` handler and its `tmpcounter` local get clearer names in the same spirit. No new test is needed. The project compiling and invitations still reaching the chosen friends is enough.